A race in the racing feature can fail to finish. If the leader crosses the finish line while the player's chosen contender is outside the top three, the race never ends and the next stage never loads. It also stays open when the chosen contender places but the prize is zero or the bet resource is not credits. Separately, a configuration where every contender always moves the same amount seems to hang the spin. The race should end whenever the leader finishes, even when nothing is paid, and the next spin should start a fresh stage.

The race ends only inside RewardPlayerWithGoalPrize, and only on the branch that pays a positive multiplier with "Credits" as the bet resource. That branch is the only place that sets GoalReached and ChosenContender.Placement. A chosen contender that places but earns nothing therefore leaves the race open. If the leader reaches FinishLineDistance while the chosen contender is not among the winners, nothing ends the race at all. My fix has two parts. First, I set GoalReached and the placement as soon as the multiplier is drawn, so payment stays conditional but ending the race does not. Second, after the prize check, I compare GetLeadingContender().CurrentDistance with the finish line. If the leader is at or past it, I mark the chosen contender with Placement = NumOfWinners, meaning unplaced, and set GoalReached without paying anything.

The hang has a separate cause. When AdjustContenderMaxSeparationDistance returns false, CalculateContenderMoves calls itself again and retries until the gaps differ from the previous spin's gaps. If MoveMax − MoveMin is 1, the exclusive upper bound gives every contender the same move. The gaps then never change and the recursion never stops. I only retry when the range spans more than one value, rather than capping the retry count. I also make the constructor reuse an existing RandSeed instead of replacing it, which matches the comment about one shared seed source. I assume the field is static, which I still need to confirm.

The test uses four contenders with MoveMin 2 and MoveMax 3, a finish line at 4, and the last contender chosen. After two spins all four reach the finish together and the chosen one comes fourth. The test should pin that GoalReached is true, Placement is 3, and no credits are awarded. It should also pin that one more spin loads a fresh stage with every distance at 2. I will move the long header row into a variable so both machines in the test can use it.